The server-trustship admin page works, but its code-behind is harder to read than it should be. It calls ToString() on values that are already strings, such as the SelectedValue of the sIDhead, cRoom and cID dropdowns. It wraps the ID-increment expression in an extra pair of parentheses. It stores a VLAN lookup result in a variable named showname. This is one of several serverAdmin pages that share these habits. I want this page tidied the same way as its siblings, with page behaviour, data binding and generated IDs left exactly as they are, so the code is easier to maintain.

The page fills its dropdowns and labels through calls on the `op` object. `databind_ddlJF` passes `ddl_sIDhead.SelectedValue.ToString()` into `SearchJF`. `databind_ddlCabinet` passes `ddl_cRoom.SelectedValue.ToString()` into `SelectCabinetCRoomNuse`. The insert path builds `sID` from `SearchJF(ddl_sIDhead.SelectedValue.ToString())`. `SelectedValue` on a DropDownList is already a string, so each of those `ToString()` calls does nothing. On the other hand, the `ToString()` calls that follow `Rows[0][0]` and `Rows[0]["vlan"]` are conversions from object and must stay.

The two ID-numbering blocks compute `lbl_sID.Text` as `((Convert.ToInt32(lastsID.Substring(2, 4))) + 1)`. The inner parentheses around the Convert call add nothing. Removing them keeps the same evaluation order: take the four characters from index 2, parse them, add one, and pad to four with '0'. The `Substring(2, 4)` bounds and the `PadLeft(4, '0')` stay exactly as they are. The surrounding try/catch blocks also stay, so an ID that is too short or can't be parsed still falls into the same catch as before.

The VLAN handler reads the "vlan" column from `SelectCabinetVlan` into a local called `showname`. It then feeds that value to `SelectCabinetVlanIP`. The name suggests a display name, but the value is a VLAN, so I'll rename it to `vlan`. That makes the second call read correctly. The variable is local to that try block, so nothing outside the block depends on it.

I'm choosing a purely mechanical cleanup over a larger refactor because the sibling pages are getting the same treatment. Those are the InsertServer and DetailsServer code-behinds, which receive the same `SelectedValue` edits, plus renames like `flag` to `mode`. SearchServer drops `CommandArgument.ToString()`. The code itself hints at more, like pulling the repeated `SearchJF` or `SelectServerSbh` lookups into shared helpers. That would change call counts and structure, though, and the goal here is readability with identical behaviour. Consolidating across pages can come later.

The main edge case is the sIDhead dropdown having no selection. Before the change, `SelectedValue.ToString()` on the empty string it returns gives an empty string. After, the empty string goes through directly, so the methods receive the same argument. I still need to check `op.SearchJF` and the other `op` methods to confirm their parameters are strings. Even if an overload took object, both forms have the static type string, so the same overload is chosen and the dropped call could not matter. I expect they are plain string parameters, given how the sibling pages call them.

No markup or other files depend on these locals, so nothing else has to change on this page. A test, or a manual pass if no harness exists, should check several things. The room and cabinet dropdowns list the same entries for a given sIDhead. The next-ID label shows the same padded number for a known last ID. The VLAN IP list fills for a chosen room, cabinet and slot. A saved server gets the same composed `sID`.